On the event wave view, zooming in with the View menu does not stay centred on the wave unless the trend tab has been drawn first. If the user opens a file and goes straight to the wave, X zoom-in pulls the view off towards some other point. X zoom-in on the wave should keep the middle of the current view in place, whether or not the trend has been shown.

XZoomIn calls ViewXY.ZoomByFactor with factor 2 about pCenter, X only. Its comment says pCenter is the centre fixed at the last trend draw. That means the wave view borrows whatever the trend left behind. If the trend was never drawn, pCenter is probably still at its default, so the zoom anchors near a corner. If the trend was drawn, the anchor is a pixel point taken from a different chart layout. The zoom test hides this by showing superTabItem_Trend before superTabItem_EventWave.

I'll keep the existing approach of a centre fixed at draw time, and set pCenter at the end of the wave draw as well. After EndUpdate, I'll map the middle of axisX and axisY to screen coordinates with ValueToCoord. I could instead compute the centre inside XZoomIn on every call. That would change how repeated zooms behave on the trend, and it would not match the "fixed at last draw" design the comment describes, so I'll update the comment rather than the mechanism. The coordinate has to be taken after EndUpdate so the axes reflect the newly drawn ranges.

In the test, I'll drop the trend visit and record the X midpoint before zooming. After XZoomIn I'll assert that the midpoint moves by no more than spanX/100 either way, alongside the existing checks that the spans halve. I'll also pin down which of superTabControlPanel16, 17 and 18 are visible when the form first opens (true, false, false), so the starting tab state the test relies on is explicit.